When someone creates a new connection, whether a web service connection or a database connection, the editor grants them administrator-level rights. Elsewhere, a freshly created project item is owned by the user who created it. The connection creator should get that same owner-level right, so that permissions for new connections stay consistent with how creators are treated across the rest of the application.

Both creation paths, the web service one and the database one, build a ConnexionItemVM and then force DroitUtilisateurLogued to EnumDroit.Administrateur before opening the editing window. The comment says the creator edits the new connection with administrator rights. That no longer matches the rest of the codebase, which treats the creator as owner. For example, AddItemProjetUndoRedo gives the logged user EnumDroit.Proprietaire, and the model copy path sets the same value. The rights checks in ProjetDataDC now test for Modification or Proprietaire, so a creator holding Administrateur would probably be left out of checks like that.

The fix is to assign EnumDroit.Proprietaire in both places, and I prefer that to adding Administrateur to every check. I should also update the comment so it speaks of owner rights. Some code may still compare against Administrateur, so any remaining references to that value need a look. A test should create each kind of connection and assert that the view model passed to ConnexionWebServiceEditionVM or ConnexionEditorVM carries Proprietaire.